Several game-mode managers use unclear or misspelled private field names: `isShotCount` reads like a boolean but actually counts balls fired, and there are also `maekHp`, `totlaBlockCount` and single-letter fields such as `c` and `f`. We want them renamed to accurate, readable names so the code is easier to maintain. Behaviour must not change.

In the shot logic, `isShotCount` is reset to 0 when a shot starts. The firing coroutine increments it once per ball. Later it is compared with `removeBallCount` to decide when every ball has returned. The name suggests a flag, so I'll call it `firedBallCount` in GameManager, ClassicManager and OneShotManager. Alongside that I'll fix `maekHp` to `makeHp`, rename `c` to `shotRoutine`, `f` to `touchPos`, and the multiplayer `totlaBlockCount` to `totalBlockCount`. A smarter refactor could merge the duplicated counters, but keeping this a pure rename keeps the risk low.

The catch is that the tests read private fields by string through `Play.Field<int>(obj, "name")`. The compiler won't flag stale names there, so they would fail only when the tests run. In this file I need to update the one-shot assertions that exactly 100 balls fire, including on a second shoot. I also need the callBall case, where the fired count must not change after the game ends. The same goes for the `REMOVE$` lookup in the multiplayer test. I should probably grep for any other reflection strings too. The tests should still pin down the same counts, which shows the rename left behaviour unchanged.